The input bindings (Submit, Cancel, Command) are built on a home-grown keyboard bridge action type. That type only handles key codes. They should sit on InControl's action type instead, so these actions share one input system with the rest of input handling and can later take more bindings.

Right now the class in namespace ZalnoFen exposes three readonly fields, Submit, Cancel and Command. Each is an InputBridgeAction built from key codes. Submit takes Return, KeypadEnter and Space, Cancel takes Escape and Backspace, and Command takes Tab. I want these to be InControl PlayerAction instances, so I add the InControl using and switch the field types and constructors, keeping the same key codes. I could keep the bridge type as a wrapper around InControl. That would only leave two abstractions for the same thing.

The catch is that PlayerAction in InControl normally comes from a PlayerActionSet with a name. I need to check whether a constructor taking KeyCode params exists. If it doesn't, the other changed files probably supply that overload or adapter. Every caller that reads state from InputBridgeAction, such as pressed or held properties, needs a look so its member names match the new type. The old bridge class can probably go once nothing refers to it. A test should check that each action still reacts to exactly its listed keys: Return, KeypadEnter and Space for Submit, Escape and Backspace for Cancel, Tab for Command.